The tray icon drawing code names its two dark rectangles "mane" and "jaw", but the shape they draw is a letter-like glyph: a vertical bar with a horizontal bar along the bottom. The misleading names make the icon code harder to read. Rename them to describe the shape, keeping the rendered icon the same.

The TrayIcon pixel loop first skips pixels outside the rounded-corner mask. It then tests two rectangles. The first spans x from 0.30 to 0.46 of the size and y from 0.20 to 0.80. The second spans x from 0.30 to 0.72 and y from 0.64 to 0.80. Any pixel in either rectangle gets 0xFF111318 and every other pixel gets 0xFFB7ED53. Together they form a tall vertical bar joined to a short bar along its bottom. The names "mane" and "jaw" describe an animal that is not what gets drawn, and where they came from is unclear. I am renaming them "stem" and "foot", which describe the geometry directly.

This is a pure rename of two locals. The bounds, the colours, the OR test and the corner mask stay exactly as they are, so the bitmap output must be byte-for-byte the same. It fits with the other naming cleanups going in alongside it. A test, if any, should check that the generated pixel buffer is unchanged.